Appending rows to an existing CSV export repeats the metadata rows (such as "Site, Plant A") on every append, even though the header is already written only once. The metadata should appear once, at the top, so appended files stay clean and parse the same way as single-pass exports.

Today, when `ExportToFile` is called with `isAppend` set and the file already exists, it appends `Export(false)`. That suppresses the header, but the exporter still carries its metadata, so the metadata rows are written again on each append. The comment even says so. The cause is that `Export(false)` only controls the header, not the metadata. The simplest fix in the append branch is to build a fresh `CsvExporter<T>` over the same `_objects`, passing null metadata and the `COMMA` separator, and append its `Export(false)` output. The alternative is to add a metadata switch to `Export` itself. That would widen its signature and probably ripple into other callers, which still needs a look. I also update the comment to say that both header and metadata now appear only once.

A test should export one row with metadata and header, then append a second row with the same metadata. The file is read as Unicode because the appended bytes are UTF-16 with no byte-order mark. The test should assert that exactly one line starts with "Site," and that there are four non-empty lines in total.